Firing the shotgun spawns the wrong item. The bullet should be created as a moving item that travels in the direction passed in, and the ammo box should be created as an ordinary item. Today the two are swapped, so shotgun shots do not behave as they should.

The item creation switch in ItemManager has a branch whose comment says the item starts out moving and reads YPos as a MOVE_DIRECTION, because the shotgun call passes the direction there. That branch is labelled ITEM_AMMOBOX, while a later branch is labelled ITEM_SHOTGUN_BULLET. The labels are on the wrong cases. A shotgun bullet request therefore probably takes the non-moving path and uses YPos as an ordinary position, and an ammo box request gets the moving setup. I am swapping the two case labels and correcting the comment so it names the shotgun bullet as the item that starts out moving.

Swapping the labels is smaller than moving the two branch bodies, and each body already does the right work for the item it should serve. Other callers that create ITEM_AMMOBOX or ITEM_SHOTGUN_BULLET still need a look to confirm they pass the values the corrected branch expects, especially a direction in YPos for the bullet. A test should check that a shotgun bullet moves in the direction it was given, and that an ammo box appears at its position and stays there.